In floatingDraggable, the code that turns a movement step into a signed amount and sends it to every scalable is copied three times: in the masked-axis step, in the post-release slide, and in the drag update. The copies are meant to agree but can drift apart; one already recomputes newPos − myPos instead of reusing t. I want one shared place that reports a step to the scalables, so all three paths behave the same and later fixes to the sign or reporting are made once. Behaviour should not change.

Right now each of the three movement paths does the same two things. It computes amount as the magnitude of a step vector times the sign of (t.x + .001)·(t.y + .001)·(t.z + .001). Then, if scalables isn't null, it loops with a byte index and calls Scale(amount, this.gameObject) on each one. The masked step uses the t it builds from moveIn. The slide branch reassigns t = myPos − t just before the calculation. The drag path computes t = newPos − myPos but then passes newPos − myPos into Magnitude again rather than t. These are the same value, but it shows how easily the copies slip out of step.

I'll pull this into a private method that takes the step vector, sets the amount field, and loops over scalables. The explanatory comment about the .001 offset moves with it, since that is where the trick now lives. I'm keeping amount as a field assignment rather than turning it into a local or a return value, because other code in the class may read it; I still need to check that. Having the method return the amount and leaving each caller to loop was an option, but that keeps the loop duplicated and gains nothing.

Ordering needs care. In the masked step, t has to be computed from the old myPos before myPos is overwritten. Reporting after the assignment is fine because the method only reads its argument. In the slide branch, I pass myPos − t directly, so the local t is no longer reassigned. It looks like nothing later in that branch reads t, but I should confirm. In the drag path, t is captured before myPos = newPos, and the report happens where the loop used to be, before nodes recalculate their edges, so the order relative to RecalculateEdges is preserved.

A test should pin down that each path still emits the same signed amount. For a single-axis step of +0.6 the scalables get +0.6, and for −0.6 they get −0.6. With scalables null nothing throws. The "+.001" oddity for multi-axis steps stays as it is; this is purely a consolidation. A mock scalable recording the calls from a drag, a masked step and a slide frame would cover all three callers.